Pointing the weblib clients at another signage host or a non-default port does not fully work. The media addresses, the refresh-webview address inserted into the SMIL, and the drive authorization link given to the user all drop the configured port, and the authorization link even ignores the configured host. Every address handed to players or users should follow the configured host and port, leaving out the port only when it is 80. Also, a SMIL without a closing "</par>" is currently edited at a meaningless position instead of being rejected with a logged error.

Right now every address this class hands outward is built by hand from "http://" plus SAWebConstants.SignageAddress plus a path: GetMediaWebPath, the "__urlNew" entries put into mediaNames, and the refresh-webview ref in the inserted prefetch block. SignageAddress is only a host. The constants now read the port from the "weblib.SignagePort" setting, so a run pointed at a service on another port hands players addresses that go to port 80. The AUTH link returned when the add-drive reply says "drive need auth" is worse: it hard-codes the default host outright, so it ignores even the host setting.

The constants class already offers SignageWebHost, which yields the address alone when SignagePort is 80 and address plus ":" plus port otherwise. I'll use it in all four places. I could instead add SignagePort by hand at each call site, but that repeats the "skip port 80" rule four times and invites the bare-host mistake again. One shared definition keeps the player-facing addresses consistent with each other. The paths SignageDriveUri, SignageNetUri and SignageSwapUri stay as they are.

The SMIL edit has a separate latent fault. After inserting the new sequence, the code looks for the next "</par>" and adds 6 to land after it. If the tag is missing, IndexOf returns -1, so end becomes 5 and the refresh-webview block is inserted near the start of the document. The result is a corrupted SMIL that goes on as if nothing were wrong. I'll check for a negative index before adding 6, log through SignStaticLogger.LogError that the A-smil format is wrong because "</par>" is missing, and return false. The method already returns false on failure, so callers should treat it like any other failed edit. I still need to look at whether the earlier IndexOf searches in the same method have the same unguarded pattern.

The network status has also moved. Both the constructor and NetworkChange_NetworkAvailabilityChanged set InternetStatus to NetworkStatus.Offline when the network is down. I'll switch both to NetworkStatus.Disconnected, which is probably what the NetworkStatus enum now calls that state. I need to confirm the enum really has that member and that nothing elsewhere still tests for Offline. The rest of the handler stays as it is, including the call to SetNetworkErrorStatus when the network is unavailable.

Edge cases: with the default port the addresses must come out byte for byte as before, because SignageWebHost returns the bare address for 80. Since the settings can be changed at run time and SignageWebHost is a computed property, the port is read each time an address is built. That means addresses pick up a change without a restart. A port of 443 would still get "http://" with ":443" appended. That is consistent with the scheme the code already uses, but it is worth a look if TLS hosts are ever targeted.

Tests should pin down four things. GetMediaWebPath with port 80 gives the bare host. With another port it includes ":port". The AUTH URL in the "drive need auth" success result uses the configured host and port instead of the fixed one. A SMIL lacking "</par>" after the inserted sequence makes the edit return false and leaves no inserted refresh block. A well-formed SMIL should get the refresh-webview ref right after the closing par, pointing at the configured host and port.